GPS coordinates are rounded to five decimals in several places: the location label, the e-mail body, form fields, and the logic that compares and stores fixes. Each place hardcodes the number on its own. The precision should be defined once, so that every display and comparison stays in step if it changes.

The location label here builds its text from the first address and then appends latitude and longitude, each passed through Math.Round with a literal 5. The same literal appears elsewhere. It is in the location-updated handlers that build a GPSCoordinate, in the ObvaDex form that fills the latitude and longitude entries with invariant culture, and in the reporting page. That page rounds decimals to decide whether to schedule a reverse-geocode lookup and to build its "GPS = …" label. If one of these copies drifts, the value the user sees no longer matches the value that is compared or stored.

I'll add an int constant, GpsPositionRoundedDecimals, to UiConstants in MobileApp.Ui and use it in every one of these places. This keeps the behaviour at five decimals. An int works with both the double and the decimal overloads of Math.Round. This file sits in MobileApp.Specific.Ui, so I still need to check that UiConstants resolves here through an existing using directive. The logic classes use the fully qualified name. A test should check that 48.8583701 still renders as 48.85837 in the label.